Across the widget code, parameter names carry an unclear "MDES0" suffix, such as focusableMDES0 and fontMDES0. The names are hard to read and don't match the rest of the codebase. The parameters should get plain names like focusable and font. Behaviour must not change.

In this file, the FocusedBackground constructor takes a bool named focusableMDES0. It passes the flag to the base constructor and also assigns it to Clickable. The setFont override takes fontMDES0, calls base.setFont with it, and copies it onto label.font when label isn't null. The suffix carries no meaning I can make out and only adds noise. The same pattern appears in SOText, LabelledText, the base setFont/setTopMargin family, and the header helpers, so I'm cleaning it up as one rename.

The one real hazard is name collision. Renaming to font or focusable can shadow a field or property of the same name. In setFont, label.font = font has to resolve to the parameter, and it does, because the parameter shadows this.font. Where the code means the field, the body already writes this.font, as the base setters do. The rename doesn't change what Clickable or label.font receive. C# callers that pass these arguments by name would break, so named-argument call sites probably need a look. Existing widget behaviour tests should pass unchanged.